Cancelling an edit on a data row currently marks the row as clean, even if it had unsaved changes before the edit began. Cancel should return the row to its exact pre-edit state, dirty flag included, so real pending changes are still saved. Repeated BeginEdit calls must not overwrite the snapshot.

Right now BeginEdit snapshots _current into _backup on every call. CancelEdit restores that record and then unconditionally sets IsDirty = false. That is wrong in two ways. A row that already carried unsaved changes before the edit loses its dirty flag on cancel, so those changes probably never get persisted. Also, grids tend to call BeginEdit more than once per edit session. A second call overwrites _backup with an already-modified _current, so cancel restores the wrong values.

My fix is to guard BeginEdit so it returns early when a backup already exists. BeginEdit will also capture IsDirty into a new _backupIsDirty field, and CancelEdit will restore it instead of forcing false. Plain "false" can't stand in for the right value, because only the state at BeginEdit time tells us what it should be. EndEdit already clears _backup, so the next session starts fresh. The same pattern repeats across many row classes (HoraireInstallationRow, HoraireFraisRow, MessageRow and others), so every one of them needs the identical change. Tests should cover three cases: cancel on a row that was dirty before BeginEdit stays dirty, a nested BeginEdit keeps the first snapshot, and cancel on a clean row stays clean.